In the tolerance settings code, two private helpers have names that say the opposite of what they do. The one that turns a stored tolerance config into a display row is called GetToleranceLevel. The one that builds a config back from a display row, looked up by its LOD label, is called GetToleranceShow. This makes the load and save paths hard to follow and easy to misuse. The helpers should be named after what they produce, the callers should read naturally, and the tolerance values and LOD labels shown or saved must not change.

There are two directions of conversion. When rows are loaded, the code walks listToleranceLevel. For each Level from 1 to 6 it builds a ToleranceShow, sets its LODLevel from the matching "lod1" through "lod6" resource string, and adds it to listToleranceShow. The method doing that conversion takes a ToleranceConfig and returns a ToleranceShow, copying the linear and angular tolerances of the entity, quilt and cable groups, yet it is called GetToleranceLevel. In the other direction, the code walks listToleranceLevel again and replaces each entry with the result of GetToleranceShow(label). That method scans listToleranceShow for the first row carrying the label and returns a fresh ToleranceConfig, or null if no row has it. So each name describes the other method's output, and every call site reads backwards.

The fix is to swap the two names, so the method returning a ToleranceShow is GetToleranceShow and the one returning a ToleranceConfig is GetToleranceLevel. I considered other, more descriptive names. But the existing pair already matches the two lists, listToleranceShow and listToleranceLevel, so naming each method after the list its result goes into is the smallest change and stays consistent with the fields. I am also not folding the six near-identical if blocks into a loop over a label lookup. That would be a separate change in behaviour-bearing code, and this one should stay a pure rename.

While touching the load loop, I can drop a wasted allocation. Each block does new ToleranceShow() and then overwrites the reference straight away with the conversion result. Declaring and assigning in one statement does the same thing without building an object that is thrown away. The LODLevel assignment and the Add to listToleranceShow stay exactly as they are.

Because the two methods swap names, I need to be careful about overload resolution partway through the edit. One takes a ToleranceConfig and the other takes a string, so while both names are briefly in use, a call with the wrong argument type simply fails to compile instead of silently binding to the wrong method. That is reassuring, but every call site still has to be updated together with the declarations. Both methods are private, so their callers should all be in this class. I still want to search the project, including any other partial part of the class, for remaining references to either name before considering this done. The XML summaries already describe what each method does, so they can stay unchanged.

The edge cases stay the same. The save path can still store null into listToleranceLevel when no display row has a given label. The load path still skips any Level outside 1 to 6. Levels are still checked with separate if statements rather than else-if chains. None of that changes here, and I am not adjusting it as part of a rename.

A test should pin down that the round trip is unchanged. Loading a set of configs for levels 1 to 6 should produce display rows whose entity, quilt and cable line and angle values match the configs, with LODLevel set to the matching resource strings. Saving those rows back should rebuild configs with the same values for each level. Running that before and after the rename guards against a call site that was left pointing in the wrong direction.